The Lua-facing callbacks in BaseManager have confusing local names that make the bridge harder to read and review. The Animation in AnimationPlay is called tRenderer, and its clip name is tMatName. A particle emitter is tPartice. Labels are tTextMesh. A GameObject is tTransf, and a Type is tOName. The method bound to CsInitClass is called InitClass2 although there is no first version. There are also redundant casts to double or int. I want the names to match what the values are and the needless casts dropped, with no change in behaviour for Lua scripts.

This class binds many static C# functions into delegate fields that Lua calls through LuaDLL. Each callback reads its arguments with Lua.tonetobject or lua_tonumber, pops them, and does one Unity call. The logic is simple, but many locals were clearly copied from other callbacks and never renamed. AnimationPlay holds an Animation in tRenderer and a clip name in tMatName. GetKeyDown stores a KeyCode in eventType. GetComponent and GetComponentInChildren put a GameObject in tTransf and a Type in tOName. Three particle callbacks misspell the emitter as tPartice. Set3DText and Set3DTextDepth hold a UILabel in tTextMesh. A reader trusting the names would guess the wrong types, and that is the real cost.

My plan is to rename each local to match its type or role: tAnimation and tClipName, tBytes, keyCode, tEmitter, tObj and tType, tLabel, and tObj in IsNull. In the instantiate helper, tPT becomes tTransf. That name is free, because GetComponent's use of it is local to another method. These are locals inside separate static methods, so renaming cannot clash with anything else, and the compiler checks every use. The IsNull summary comment mentions tOBJ by name, so I update it to tObj at the same time, or the comment goes stale.

InitClass2 is different, because it is a public static method. I rename it to LuaInitClass to fit the LuaGetTime style, and I change the CsInitClass assignment in the binding setup. Since the method is public, other C# code might call InitClass2 directly. I still need to search the project for that before renaming. Lua reaches it only through CsInitClass, so scripts are not affected by the method's name.

The casts need care. lua_pushnumber takes a double, so Time.time as float, Input.touchCount as int, and a byte from the array all widen implicitly with the same values. lua_tonumber already returns a double, so storing it in the object array boxes a double either way. In InitObjectArr, tCount is already an int, so the (int) before the integer division does nothing. I keep the (float) and (int) casts on lua_tonumber results, because those narrow and are required. The KeyCode unboxing chain (KeyCode)(int) also stays, since it is not a widening cast on a pushed or stored number. In CheckStack, I return lua_gettop directly instead of going through a temporary; the result is the same.

I considered wider cleanup, such as fixing the tabs-versus-spaces indentation or sharing the pop-and-push pattern. That would make the change harder to review as behaviour-neutral, so I limit it to names, one comment, and casts that are provably redundant. Edge cases stay exactly as they are: an out-of-range byte index still throws, GetComponent still returns zero results for a missing component, and IsNull still treats destroyed Unity objects as null through Equals(null).

For testing, I would drive each bound delegate from Lua before and after the change and compare. The byte-array reader should return arr[0] for index 0. The time and touch-count functions should return the same numbers. InitObjectArr with a "double" tag should still store a boxed double. CsInitClass should still construct an instance from a Type and an argument array. IsNull should still report true for a destroyed object.